Two marble-chain bugs need fixing. A shot marble sometimes lands in the wrong slot when other marbles are removed while it is still sliding into place. Separately, a matching group that starts right after another matched run is sometimes not detected. Both outcomes should match what the player sees.

The insertion coroutine works out `_insertIdx` relative to `_targetIdx` before it yields, then inserts into `mBubbles` and sets the sibling index after the slide. If marbles ahead of the target are removed during those frames, the list shifts and the stored index points at the wrong slot. I re-read the target's position with `mBubbles.IndexOf(bubble_target)` after the yield and shift `_insertIdx` by the same amount the target moved. This way the slot follows the target, and I don't have to recompute the slot from scratch. If the target itself is gone, `IndexOf` returns -1, and I leave `_insertIdx` as it is rather than guess. The list order and the `mLiveGroup` child order must still agree, so the one adjusted index feeds both inserts.

In the match scan, setting `i` to the last matched index plus one, followed by the loop's own `i++`, skips the marble right after the run, so a run that begins there can be missed. Setting `i` to the run's last index lets the increment land on the next position. A test should cover two adjacent runs, and a removal in front of the target during a slide.